Moving the first enabled feed up, or the last enabled feed down, in the personal feed list should leave the order unchanged, with no error. Today these edge requests are not handled as no-ops. They can come from the page's move actions or from direct calls. A test should show that such moves leave the enabled order exactly as it was.

MoveFeedUp and MoveFeedDown take p_feed as a position in the enabled list, as their doc comments say. They look up feed1 and its neighbour in p_appData.enabledFeeds(), map both to full-list positions and then remove and reinsert. The only guard today is p_feed > -1 and p_feed < List.Count, and List counts every feed, disabled ones included. So p_feed 0 passes into MoveFeedUp, and the last enabled index passes into MoveFeedDown. In both cases the neighbour lookup would probably land outside the enabled list, at index -1 or Count. What getItem does there still needs a look: it may throw, or it may return nothing and lead to a bad reorder. The upper bound is also measured against the wrong list.

I'll bound both methods by the enabled list instead. MoveFeedDown needs p_feed to be at least 0 and below enabledFeeds().Count - 1. MoveFeedUp needs p_feed above 0 and below enabledFeeds().Count. I could clamp in the page's action handler instead, but putting the guard in the methods covers every caller, and the doc comments can simply say the end feeds stay where they are. A test should call MoveFeedUp(0) and then MoveFeedDown on the last enabled index, and check that the feed titles keep their order.